In the "POU..." add-object dialog, the language combo box can sit below the visible area of the page, so users cannot see or pick the implementation language. The page's content should fit inside the dialog so the language choice is always visible.

The existing test for adding a function block, a method and a property through the "POU..." dialog only fills in _nameTextBox, checks _functionBlockRadioButton and accepts the dialog. Nothing checks that the rest of the page is actually visible. The problem is a layout one. The panel holding the controls does not fill the page, so its bottom part, including _languageComboBox, can fall outside the client area and get clipped. The fix I have in mind is to let the dialog grow that panel to the page. I prefer that to moving or resizing single controls, because any other control lower on the panel would then fit as well.

The test should pin this down. Inside the dialog callback, I take the combo's parent panel, add its Top to the combo's Bottom, and require the sum to be at most the page's ClientSize.Height. The assertion runs after RunAddObject returns, so a failure is reported cleanly instead of surfacing inside the dialog callback. The comparison is "≤", so a combo that ends exactly at the page edge still counts as shown. This assumes the combo's parent is the panel and the panel's parent is the page. If either nesting changes, the check will probably need updating.